Each time the ad-failure log or the video ad is triggered, the Android bridge creates a Java class handle and never releases it. Repeated ad calls should free their native Java references promptly, not pile them up or leave them to the garbage collector.

Right now AdShowFailed and AdShowVideoAd each create a new AndroidJavaClass for "com.kuaiyouxi.gamepad.sdk.shell.assist.SDKAssist". They call one static method, "showLog" or "showVideoAd", and then just let the object go out of scope. AndroidJavaClass holds a JNI global reference and is IDisposable. Without Dispose, that reference lives until the finalizer runs, so frequent ad calls can build up references. I'll wrap each construction in a using block so Dispose runs right after CallStatic, even if the call throws. Caching a single static instance would also work, but it brings in lifetime and thread questions for very little gain, so one scoped instance per call is simpler.

Other methods in this class probably follow the same pattern and need a look too, along with any AndroidJavaObject results returned from Java. A test on a device should confirm that both calls still reach the SDK and that repeated calls don't grow the global reference count.